Card row expansion buttons in the grid are drawn through the themed Explorer renderer using line and box button kinds. Under the Explorer theme they should look like Explorer task-pane group expand and collapse buttons. Normal and highlighted (hot-tracked) states should both show the matching group glyph.

Today the button element chooses a `ThemedExplorer.ExplorerButtonType` from two flags, `highlighted` and `greenPlusBox`. When highlighted it picks `ExpandedLine` or `CollapsedLine`, and otherwise `ExpandedBox` or `CollapsedBox`. Those are generic line and box glyphs, not the Explorer group buttons this card UI is meant to mimic. I'm keeping the branching as it is and only remapping the four results. Highlighted maps to the special-group variants and non-highlighted to the normal-group variants. When `greenPlusBox` is false I use the collapse glyph, and when it is true the expand glyph, matching the old expanded/collapsed pairing. The `ExplorerButtonState` computation after it stays the same.

The card caption background moves from `FlatBorder` to `BackgroundType.NormalGroup` at the same time, so button and caption render as one group header. I'm not adding a fallback path. A test should pin down the type chosen for each of the four flag combinations.